In the shop screen, after any purchase the buy/sell buttons on every row are re-checked. That re-check treats every row as a buy. So sell rows get judged on affordability instead of on what the player owns. Crew rows also lose their limit, so a crew hire becomes clickable even when every quarter is full. Sell buttons also misbehave when the owned amount changes while the row is showing. After any transaction, each row should again reflect its own direction, and crew hires should stay capped by free quarters.

Today the loop over _shopItemCollections that runs after a transaction calls CheckTransactionsValidity with a hard-coded true for every row. The other arguments are the row's PurchaseQuality, its Availability and the presenter's chosen quantity. Each ShopItem already records IsBuy, so the fix is to pass shopItem.IsBuy. Sell rows are then validated as sells.

That alone still lets a crew row reopen, because the crew cap isn't part of this check. I add it for buy rows whose Quality is _wellKnownQualityProvider.Crew(), and only when validity already passes. The chosen quantity must be at most the effective Quarters level minus the effective Crew level on the current character. With no free quarters, any chosen quantity of one or more keeps the row shut. I keep this next to the refresh rather than pushing it into the shop service, because probably other callers use CheckTransactionsValidity without wanting quarters semantics. That still needs a look.

The subscriptions that call UpdateQuantityPlayerOwns for buy and sell rows are never disposed. I tie them to availabilityPresenter.Trans with AddTo, so a torn-down row stops reacting. In the presenter, the sell comparison is inverted. It should enable only while ReturnQuantity() does not exceed the owned amount. Tests should cover three things. First, a sell row re-enables when the player acquires more of the item while it's showing. Second, with crew equal to quarters, a crew row that another shop offers stays non-interactable after choosing one. Third, it stays non-interactable after an unrelated purchase such as a crate of tea.